Column-based targeting only works one way. When the owner, or the enemy target, is in a back seat, the hero three seats in front of it is not treated as part of the same column, so the column is only complete when the anchor sits in the front half. Column effects on allies and on the enemy target's column should include the seats three before and three after the anchor, no matter where the anchor sits.

Today GetColumnHeros filters the owner's team for heroes whose Seat equals the owner's Seat or Seat+3. GetTargetColumn does the same against the enemy team, anchored on RoleData.Target's seat. Both first cut the list with TakeWhile at index <= TargetNum. Since only +3 is checked, an anchor in seat 5 matches 5 and 8 but misses 2, even though the comment itself names seats 2 and 5 as one column. The fix is to also match Seat-3 in both filters. I'm keeping the existing TakeWhile prefix and the explicit equality style rather than working out a column index, which would assume a board width and layout. Seat numbers that match no hero, such as a negative result of Seat-3, just match nothing, so no bounds check is needed. GetTargetColumn still dereferences Target, so that needs a non-null target as before.

The same one-sided rule sits in DataManager's HitType.Conlumn branch, which must get the same -3 match so that normal attacks and skill column effects agree. I'll also update the comments. A test should place heroes in seats 2, 5 and 8 and check that anchoring on 5 returns all three, anchoring on 2 returns 2 and 5, and anchoring on 8 returns 5 and 8. A further case should confirm that a hero beyond the TargetNum prefix stays excluded.